Two of the form tests each build their own local array of the four day buttons (weekday, Friday, Saturday, Sunday) so they can pick one by day index. This duplicated lookup clutters the tests and could drift out of order from the other per-day lookups the test helpers already provide. Tests should get a day's button the same way they get its other per-day controls, and behave exactly as they do now.

In FormTests, both the panel-visibility test and the header/banner test declare a `buttons()` array of `HAFTAICI_BT`, `CUMA_BT`, `CUMARTESI_BT`, `PAZAR_BT`. Each then indexes it with the loop variable before calling `PerformClick`. The shared Helpers module already maps a day index to a control with small functions such as `Count`, which picks from an inline array ordered weekday, Friday, Saturday, Sunday. I'm adding a `DayButton(form, day)` helper in the same style and calling it in place of `buttons(chosen)` and `buttons(day)`. That keeps the day order defined in one module. A shared array field, or a loop over the form's controls, would break the pattern of the neighbouring helpers.

While in Helpers, I'm also adding `Grids(form)` for the four-day `Grid` snapshot that DeviceTests repeats as `Enumerable.Range(0, 4).Select(...)`. The `panels`, `headers` and `banners` arrays stay local, since they are used only here. Behaviour should not change. Day indexes stay 0 to 3, and the buttons are clicked in the same order. The existing assertions on panel visibility and on the grids already pin the result, so they should keep passing unchanged.